The chart API's enum members have drifted: sort order and axis position are spelled several ways across the chart views (ByXValues, XAxis, XValueAscending, Default, Off, LeftTop, and others). Bring the pump catalog curve chart in line with the single agreed naming, so every view reads the same.

The catalog view builds two line series, head and efficiency, against flow rate. Both currently ask for sorting with SeriesSortOrder.ByXValues, and the efficiency series also passes rightVerticalAxisPosition: AxisPosition.Off. Other chart views spell the same intent differently, as ByXValue, XAxis, XValueAscending, Default, LeftTop, BottomLeft, Lines, ShowAsLine and Scatter. I'm settling on one vocabulary: XAscending for sorting by X and None for no sorting, AxisPosition.UnSpecified where a call passes a placeholder position, and Line or Point for the series style. That is probably paired with trimming the enums down to those members.

Here that means swapping ByXValues for XAscending on both series and Off for UnSpecified on the efficiency series' right axis. Off and UnSpecified could be read differently, so it still needs a look at how the chart interprets an unspecified right axis, and whether the efficiency series still ends up where it should. PointsVisible stays false and the colour band start value is untouched. Every other AddSeries caller gets the same rename. A test should pin down that both series come out sorted by ascending X.